Model classes in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. So two separately deserialized objects that carry identical extra fields are never equal, and they hash differently. Equality and hashing should be value-based for the extra fields too, so these models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check on the cached ExpandoObject. GetHashCode likewise mixes in the ExpandoObject's reference hash. The two agree with each other, but the result is that any two instances that each received unknown fields compare unequal unless they share one ExpandoObject. ExpandoObject has no structural Equals, so comparing the exposed property by value is no real option. The raw extension data is already held as JSON in _jsonExtensionData. I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps the two consistent. DeepEquals treats two nulls as equal, which covers the case where neither side has extra fields. The hash stays guarded by the AdditionalProperties null check. That read still has its cache side effect, so I keep that comment and drop the ones about reference semantics. The same edit has to go into every model class that follows this pattern. A test should deserialize the same JSON with an unknown field twice, then assert the two objects are equal and have equal hashes. It should also check that differing extra values compare unequal.